The boss classes each spell the "not yet damaged" state differently: this boss uses `DamageState.Undamaged`, while others use `First`, `Left`, `Hp_Normal` or a differently cased or qualified `Normal`. All bosses should check one shared name for the healthy state, so the damage-state logic reads and builds the same way everywhere. Each boss should keep its current behaviour.

This boss reads `m_DamageState` in three places. In `InitAttack` it picks base speed and curtain projectile settings. In the provoke routine it chooses between the provoke animation trigger with `provokeClip` and the damaged branch. In the range-bullet attack it picks min/max speed and bullet count. All three compare against `DamageState.Undamaged`. The other bosses express the same first state under their own names. So the shared damage-state type has to carry several aliases for one idea, or the bosses drift apart. I want every boss to compare against the single `Normal` value of the enemy's damage state.

Adding aliases to the enum would also compile, but it would keep many names for one meaning. I would rather rename the checks. Only the comparisons change here. The else branches and the damaged values stay as they are, so behaviour holds only if `Normal` is the state a fresh boss starts in. That still needs a look in the shared base. A test should confirm two things. A new Sachika uses `speed`, `rangeBulletCount` and plays the provoke clip. After the damage state advances and `InitAttack` runs again, it switches to the damaged values.